When a path is rotated or scaled with ShapeUtility, it ends up in the wrong place. It should stay centred where it was, but it drifts away. Spin and Grow should keep the shape's centre fixed, and a test should cover move, spin and grow together.

Near the end of ShapeUtility there is a recentring step. It takes the centre before the transform (c0) and the centre after it (c1) and computes dx and dy as c1 minus c0. It then applies a Matrix that translates the path by +dx, +dy. That moves the path further in the direction it has already drifted, so the error doubles instead of cancelling. Translating by -dx, -dy brings the centre back to c0. This probably sits under Spin or Grow, or both, and I still need to check which callers reach it. I am flipping the sign here rather than in each caller, because the delta itself is correct and only its use is wrong.

The test builds a 20x10 rectangle at (10,10) and moves it by (5,-3). It then spins the rectangle 90 degrees, which should swap width and height around the same centre, and grows it by 2 about that centre. Each step checks exact bounds with AssertBounds, so any drift of the centre shows up as a failure.